In the friends list, row objects are reused for different friends as the list scrolls or rebuilds. When I confirm deleting a friend or send a toast, and the row is rebound to another friend before the server answers, the result lands on the wrong friend. Deleting can remove a different friend from the local list. A toast can add intimacy to, and disable the toast button of, whoever the row shows now. Each server reply should apply to the friend the player actually acted on, and any other friend now shown in that row should not be changed.

Both actions in this row class fire a web request and do their follow-up work in a callback that reads `this.proxy` when the reply arrives. The delete button opens a confirmation box. On confirm it calls `WebRequestHelper.DeleteFriend`, and the callback then reads `this.proxy.GetImplement().Index` for `NewHaoYouPage.ListIndex`, removes `this.proxy.FriendInfo.FriendID` from `friendsList`, and calls `this.proxy.DeleteFriendCallback`. The toast path, `jingjiu`, passes `jingjiuCallback` straight to `WebRequestHelper.Jingjiu`. That callback adds `QinMiDu` to `friendInfoBase.Intimacy`, disables `btnJingJiu` and calls `updateCtrls`.

The row's `proxy` is reassigned whenever the row is bound to a new friend. So between the click and the reply it may point at someone else. Everything the callbacks read through `this.proxy` is then the wrong friend. `friendInfoBase` is probably the base-class copy of whatever friend is currently bound, so the intimacy update drifts the same way. For deletion this is serious. The count is decremented, but the key removed from `friendsList` and the proxy asked to rebuild can belong to a friend who was never deleted.

My fix is to capture the proxy in a local `target` when the action starts, and use only that in the callbacks. For delete I take it when the button is pressed, before the message box. I also read `GetImplement().Index` at that point, because once the row is recycled the old proxy's implement may be gone or may hold another index. For toast I wrap the callback in a lambda that passes `target` along, and give `jingjiuCallback` a second parameter. The intimacy gain goes onto `target.FriendInfo`. Only if `target` is still the row's current `proxy` do I disable the button and refresh the controls. Otherwise I return before touching any UI. I considered cancelling pending requests on rebind, or just dropping replies for stale rows. But that loses real server-side effects: the friend really was deleted and the intimacy really did go up. So the local data must still be updated, and only the visual side should be skipped.

Some edge cases remain. The captured index comes from click time, so if the list scrolls while the dialog is open, the scroll-back position reflects where the row was when tapped. That is closer to the intent than whatever the row shows later. In `jingjiu` the synchronous `Toast` state change still goes through `proxy`. That is fine because nothing can rebind between the call and those lines. The `QinMiDu` cast still throws on bad data, and I leave that behaviour alone. `jingjiuCallback` is private, so its changed signature should only affect this file, though I should double-check nothing else refers to it.

A test should start each request, rebind the row to a different proxy, and then deliver the reply. For delete, it should check that the original friend's ID leaves `friendsList`, that the original proxy gets `DeleteFriendCallback`, and that `ListIndex` equals the original index. For toast, it should check that the original friend's intimacy rises while the new friend's intimacy and button stay unchanged. It should also cover the normal un-rebound case, where the button is disabled and the controls refresh.